In CreditoMapper, the MontoTotal shown in CreditoDTOView subtracts MontoMora, so a loan carrying late-payment charges appears to owe less than a loan without them. For example, 1000 + 50 with 20 of mora shows 1030. Overdue charges should increase the displayed total, not reduce it.

Right now CreditoMapper builds the Credito to CreditoDTOView map with MontoTotal set to MontoCredito + Solicitud.InteresMoratorio − MontoMora. Mora is an amount the borrower owes on top of the rest, so subtracting it has the sign backwards. The fix is to add MontoMora instead, so the same example comes to 1000 + 50 + 20 = 1070. CreditoMapperTable declares the same pair without any mora term and gives 1050, so the total still depends on which method configured the map. I'm keeping this change to the sign only and not trying to merge the two methods. The explanatory comment needs rewriting to match the new formula and example.

The test in AlternativeMapsTests that builds the profile with moraAlFinal: true currently expects 1030m. It should expect 1070m. The check for moraAlFinal: false should keep holding the table variant's value, so the test pins down both orderings.